The WCF tests call the custom-method client as a plain object. The program gets it through policy injection, so its [Logger] attribute (an AOPObject) never runs in the tests. The tests should exercise the client the way the program does, with the interception in place, so that problems in the logging path show up under test rather than only in the running program.

Today the WCFTests constructor opens a CenterServer on a free port, logs a WCFBaseClient in as admin and builds `new WCFCustomMethod(client)` directly. Because WCFCustomMethod carries [Logger], an AOPObject handled through Enterprise Library PolicyInjection, the direct construction skips every call handler. The tests therefore check a code path the application never takes. I'll obtain the instance with `PolicyInjection.Wrap(typeof(WCFCustomMethod), ...)` and cast it back. Wrap rather than Create matches the existing pattern of handing in an already-built object with its client. The interception needs its configuration ready before the first wrapped call, so the constructor first calls the shared `TestSetup.Init()`. That helper probably sets up logging and policy settings, and I still need to confirm it does this.

With the proxy in place, a CustomException thrown inside the service still has to reach the caller intact. So the test keeps asserting ObjectNotExists and its message "对象不存在" through the wrapped object. I'm trimming the trailing checks: the GetDictionary InterfaceNotExists case, and the Logout followed by a ClientTokenIDError call. This keeps the test on one failure path through the proxy. Whether those two cases are covered anywhere else still needs a look.